Combat is only tested against plain monsters. Nothing checks that the hero, spawned on its real character model the way the game spawns the master, can actually hurt a monster with a skill from a skill slot. We need a test for that. It should confirm three things: the damage lands on the monster in front at the animation's damage key, the amount follows the skill's factor and the hero's attack power minus the monster's defence, and a monster out of range is left alone. That guards the main fighting path once the hero is on its real model.

The existing combat tests build monsters and hit them directly. The hero path is different. A character model is loaded from Resources, its RoleData is marked as master, and its PlayerController is handed to Hero.MyHero. That path is never exercised in the combat tests. Skills reach the controller through CmdSkillsById, and the hit is only applied when DoAttackDmg runs at the animation key. My test should drive exactly those two calls. It should not call a damage routine directly, because the point is to cover the real route from skill slot to health loss.

Setting this up needs a few things. The skill in skillsconfig must have Type 1 so it counts as a slot skill. There must be a PathPoint with PathControllerManager. EngineHost.ResourcesPath has to be read from the player settings so zj1001 can load, and VIP.dic[0] has to exist. The controller only uses combat skills outside a city. Hero.MyHero.InCity probably depends on the loading status, so I set ResourceLoadingManager.s_Status to NOTHING and restore it in a finally block, so later tests don't inherit it. I run a frame before setting the attack power to 200. That way the controller's start-up has run first and can't overwrite the value, probably. I fill m_Skills[1] and m_SkillLv directly so the test doesn't depend on saved skill data.

The numbers I expect are these. Attack 200 at 150% plus 20 gives 320. Subtracting a quarter of the 40 defence gives 310. The reduction 40/(40+160) leaves 248. The test should pin three things: front.health drops by exactly 248, m_Attacker is the hero object, and the far monster at z=9 stays at 1000. Because the hero is now a real model, other tests may leave UI frames subscribed to Hero.onAttrDataChanged. Those are reset in TownTests. The Hero equipment lookup also needs its b >= 2 guard so the fashion slot index never goes negative.